On the till, once a receipt has been saved with a logged-in client, that client is still attached when the next receipt starts. If the cashier rings up another sale without logging in a new client, it is saved under the previous client's id, first name and last name. Each receipt should begin with no client. Any client data should come only from a login made for that receipt. Otherwise daily receipt headers credit sales to the wrong customer.

When a receipt is saved, the till's reset routine clears the item grid (DG_STAVKE), the amount box TB_IZNOS and bpar.sIznos. The client fields are left alone. The client lives in bpar: sIdKlijent, sImeKlijent, sPrezimKlijent, sTipKlijent, sMtKlijent, sPartKlijent, sOibKlijent, sMatId. It is also displayed in TB_KLIJENT. Both survive into the next receipt, so a later save probably writes the old client into glava_dnevnih_racuna. The fix belongs in that same reset, right after the amount is cleared.

The other choice would be to clear the client at the start of a new receipt or at save time. The reset is already the single place where "next receipt" state gets wiped, so it is the natural home. I clear every client field in bpar, not just the id and the two names. The type, OIB, partner and mt values could otherwise leak into pricing or fiscal data. I also blank TB_KLIJENT so the screen matches the state. One thing I still need to check is whether any save path reads these fields after the reset runs. It must not lose the client of the receipt that is being saved.

For the test, I extend the existing till test that logs in Ana Kovač and saves a 30,00 receipt. After that save, TB_KLIJENT must read empty. Then I pick one item (101, Kava), save again and keep the second receipt number. I query glava_dnevnih_racuna for that receipt's id_klienta, klient_ime and klient_prezime and assert each is empty after trimming. The trim covers padded char columns. The first receipt must still carry Ana Kovač, so I keep that existing assertion.